Several configuration pages (motion, control and parameter config) each carry their own copy of the "read current values from the drive when it is online" logic. Today these copies match, but they can drift apart. I want one shared behaviour: online pages show drive values, failed reads are logged, and library values stay.

Each page view model builds its parameter list first. Some do this with project.SearchParams over Keys or Names, deduplicating by SerialNumber, and others use GetParamsByName. Then they all repeat the same block: if project.IsRunning and the list is non-empty, call project.ReadParams(ref list) inside a try/catch that passes any exception to LogHelper.Error. At least four view models across the ServoView and Servo namespaces hold that block word for word. Any change to how online reads behave would have to be made in every one of them.

I'm moving it into one internal static helper, DriveValues.ReadIfOnline, under ServoView.ViewModel.Base, and calling it from each page. I'm not putting it in a base view model class, because these classes probably don't share a suitable base. The ref parameter needs care. ReadParams receives the helper's local reference, so values written into the existing items reach the caller. If ReadParams ever swapped in a new list, though, the caller would not see it. I should confirm that it updates in place. Tests should cover three cases: when offline or with an empty list, no read happens; when online, items carry drive values; and when a read throws, the error is logged and the list is left unchanged.